The data model no longer builds against the shared unit and illustration enums. The existing-mortgage fields for monthly rent, tenure, annual ground rent and annual service charges still use the old unit value for pounds and the old "Industry" illustration type. The consolidated enums now have one currency unit and a buy-to-let illustration type, which other model classes have already moved to. Please bring this class into line so it compiles. Its Faf legacy XML mappings should go on behaving as before, with Dip still excluded. Money fields should be tagged consistently across the model.

Right now this class tags `MonthlyRent`, `AnnualGroundRent` and `AnnualServiceCharges` with `Unit(UnitType.Pounds)`. `Tenure`, `AnnualGroundRent` and `AnnualServiceCharges` carry legacy XML mapping attributes for FormType.Faf with `IllustrationType.Industry`, each paired with `LegacyXmlMappingIgnore(FormType.Dip)`. The class also imports `DorraBex.Shared.Utilities.Enums` and another utilities namespace that nothing here seems to need any more. The enum set is being unified. In the sibling classes, `Pounds` and `Money` both become `UnitType.Currency`, and `Industry` becomes `IllustrationType.BuyToLet`. One of them swaps its enums import for `DorraBex.DataModel.Enums`. So the old members are probably gone and this file stops compiling until it follows.

I map each value the same way the other classes do, so money fields are tagged identically across the model. All three unit tags become `Currency`. The three Faf mappings move from `Industry` to `BuyToLet`. I considered keeping an obsolete `Pounds` alias in the enum so this file could stay untouched. That would leave two names for one concept, and `Money` is already being folded away rather than aliased, so a clean rename fits the direction better. I drop the two unused using directives. This class still has `DorraBex.DataModel.Enums` and `DorraBex.Shared.Utilities` imported, so `UnitType` and `IllustrationType` should resolve from there. I still want to confirm that after the build rather than assume it.

Several things I leave alone. `MonthlyRent`'s mapping passes only `FormType.Faf` with no illustration type, so it needs no edit; only its unit changes. The Dip ignore attributes stay, as do the ranges, `DecimalPrecision(2, true)` and `Mandatory`. The mandatory messages still say "Whole pounds only, decimals will not be recognised." They describe integer input in the UI, not the enum, so that wording stays. I need to check that the legacy mapping and export code does not switch on `IllustrationType` by name or ordinal. If it does, renaming `Industry` to `BuyToLet` could quietly change which fields get emitted. The further files changing alongside probably include the enum definitions and those consumers, and I should look at them before finishing.

A test should reflect over these properties and check three things. The money fields carry `Unit(UnitType.Currency)`. The tenure, ground rent and service charge mappings target Faf with `BuyToLet`. The Dip ignore is still present. An export round-trip for a Faf buy-to-let illustration should still produce the same `addressCurrentOptional.*` and `tbExistingMortgageMonthlyRentOptional` nodes as before. A Dip export should still leave the three ignored fields out.